When the game boots on the headless host, the cat does not start at level 1, which is the value the GameData inspector gives. Because of this, a level-up sound can fire during the logo. The boot should start the cat at level 1 with no level-up, and a test should catch it if this regresses.

Boot's GameData setup assigns several player values by hand, such as combat.baseAttackSpeed, baseAttackTime and defenceRegenTime. It does not set progression.level, so the level probably keeps some other default. Something then likely raises it, which plays sfx_level_up while the logo is on screen. The inspector value is 1. The simplest fix is to set p.progression.level.Value to 1 next to the other player values in Boot.GameData, so all the inspector-mirroring values stay in one place. Suppressing the sound elsewhere would only hide the wrong starting level.

For the test, J01_J41_J48 should assert that "sfx_level_up" does not appear in the boot output. I also shorten the wait from 1 to 0.1. This probably keeps the run inside the logo window, and the existing checks on scenes, player position and keyboard still have to pass with the shorter wait. I'll add a comment explaining why level 1 means no level-up.